When the pump weapon is fired dry and then refilled from the shell box, the next rack acts as if a round were still chambered: it ejects a shell and throws off the count. Racking an empty chamber should eject nothing, keep both loaded shells, and let the weapon fire.

Right now Repertir sets firstTimeRep to true every time the slide is pulled, even when Prebacaj.countt is already 0. The eject branch checks firstTimeRep against pp, !outMagazin and countt != 0. So when the magazine is empty the flag probably stays armed. After shells are added, countt is no longer zero, and the next rack plays the eject particles and drops a shell that was never chambered. The eject path also leaves Prebacaj.readyToFire true and leaves the bullet_in sprite shown after the round leaves.

I'd rather fix this at its source than add a special case to the shell-box handler. After a pull, I'll arm firstTimeRep only when countt != 0. When a round is ejected, I'll clear readyToFire and hide bullet_in along with bullet. The rifle shares this code, so its tests and its scene setup (rifle starting in full auto) need another look too.

The weapon test should pin down four things. Three fire-and-rack cycles bring the text to 0. A push, two shell-box taps and a pull produce no "particles eject bullet". countt is then exactly 2. A further push and tap of ok gives "sound fire".